The licence tests never exercise the product's real licence loading. They rely on a private test-only loader that reads a licence file from disk and hard-codes its answers: it always says a licence is in use, never skips, and has no token or database UID. The product loads its licence from the database's system variables, together with the licence key and a token, so none of that path is checked. I want these tests to drive the product's own loader against a real database of system variables. They should pin down how it behaves when the key is missing, when the licence doesn't verify, and when a token doesn't verify.

Right now the tests build a nested `FileLicenseLoader` on top of `LicenseBaseLoader`, using a `DummyLicenseHandler` and an `AssetIndexLicenseContent`. Its `LoadLicense` returns null when it has no file and otherwise reads the container from disk. `IsLicenseSkip` is always false, `IsUseLicense` is always true, `GetLicenseToken` and `GetUid` return empty strings, and both token checks return false. Every status and installer test feeds `LicenseStatus.Initialize` or `LicenceInstallerManager` from this stub. The status and installer tests therefore only prove how those classes react to a fake, and what the product actually reads from the database goes untested.

The product's loader takes the same handler and content lists plus an `IDatabaseService` and an `IVariableManagerService`. I'll replace the stub with a small `Loader(database, variables)` factory that builds the real loader with the same dummy handler and content, then delete the nested class. For the variables I prefer a real `VariableManagerService` over a hand-rolled fake. I'll back it with a SQLite database through Mono's provider and create a `VariableManager` table with `Key` and `Value` columns in the test folder. Then I'll call `RefreshCache` and `RegisterKeyFromType` on the loader type, as the program does at start. That way the key registration and the caching are exercised too, and a fake would hide both. The new `using` lines for `Cysalix.Data.Database` and the `MyData.Components` namespaces come along with this.

Where the old tests passed `FileLicenseLoader(null)`, they can pass a loader with no database and no variables. Reading the licence then yields null, so "Unable to connect to the database" should still be reported. The LoadLicenceControl test and the installer test take the same null loader. The installer test still expects "Failed to verify licence content from path " plus the file, and "Unable to find license file." for a missing path. That holds because the manager reads the path it is given and doesn't depend on what the loader has stored.

The edge cases I want pinned:

- **Nothing stored.** After registration, `Core.LicenseKey` reads back as an empty string. The licence is not valid, `LicenseContent` is null, and the status message starts with "Not found (current domain/computer name:". This is the empty-container case, as opposed to the null case with no variables.
- **Unsigned licence stored.** With the unsigned licence file's text stored under `Core.License` and "K-1" under `Core.LicenseKey`, `IsUseLicense` is true and `LicenseStatus.LicenceKey` is "K-1". There is neither valid content nor a valid licence.

I also need a test for a token that doesn't verify. I'll write a container with the internal-token identifier, the loader's own UID as content and a zeroed signature, then store its file text under `Core.LicenseToken`. A small `WrittenTo` helper writes the container to the test folder and returns the file path. The assertions are that the stored token is neither internal nor external, that `IsLicenseSkip` is false, and that an arbitrary string such as "not a token" is not an external token either. This matters because the removed stub answered false to all of these unconditionally. Those answers now have to come from the real loader.

Each test creates its own SQLite file under `Folder()`, so the `VariableManager` creation shouldn't collide with earlier runs. That depends on `Folder()` being fresh per test, which still needs a look. `LicenseStatus` is static, so each test initialises it itself rather than relying on state left by another test.